Reading and writing chain and header fields on node records in the XLS records code is currently done through C# properties. Some of these are set-only, or have a getter and setter that read and write the same bytes of Data. We want these accessors to be ordinary methods, so NodeRecord reads the same way as the other record helpers. Callers should be able to read and write the same fields as before, with no change in behaviour.

NodeRecord wraps a byte array, Data, and exposes Kind, DataSize, Link, FirstIndex, SecondIndex and ThirdIndex as properties. Each one just forwards to a static helper at offset 0, such as GetLink or SetLink on Data. FirstIndex and SecondIndex are set-only properties, which is an awkward shape. The neighbouring sector header code already uses plain methods for most of its fields, for example FatSectorCount() and SetFatSectorCount(uint). I want to replace each property with a getter method and, where a setter exists, a same-named overload that takes the value and returns void. Link() and Link(long) is one such pair. The helpers they call stay the same, so the bytes that are read and written do not change.

Inside NodeRecord, the constructor seeds ChainPointer from Link(), and Save calls Link(ChainPointer) before it writes Data. Any other code that uses these members as properties will stop compiling, so I need to check callers of Kind, DataSize, Link and the index setters across the project. The compiler will flag every one of them. ChainPointer itself stays a field and is still incremented elsewhere, so nothing changes there. A test should build a NodeRecord from a known byte array and check that Kind(), DataSize() and ThirdIndex() return the expected values. It should also check that Save writes Data back with the current ChainPointer stored as the link.